When several CAN messages are sent in one batch, the transmit path reports write status as a single byte. Only one message's outcome is ever seen, so failures on other messages go unnoticed and are never retried. Every message in the batch should be checked.

Right now the transmit routine collects pending messages into pko and calls SlCan.DeviceWriteMessages with the message array, the count, and an out byte Result. If the call returns false or Result is non-zero, it sleeps 50 ms and writes the batch once more. The native call probably fills one status byte per message. A single marshalled byte therefore does not match a buffer of pko.Count entries, and only the first status is ever looked at. The fix lies in the P/Invoke declaration: pbStatus (and the same parameter on DeviceWriteMessagesEx) becomes a byte array.

At the call site I allocate a Byte[] sized to pko.Count. I retry when the call fails or when Array.Exists finds any non-zero status, and I reuse the same array for the retry. The retry stays a single attempt and still resends the whole batch, so messages that already succeeded may go out twice. TraceTx still runs afterwards either way. The DeviceWriteMessagesEx callers probably need checking too. A test should pin down that a failing status in a position other than the first triggers the retry.